When a player declines a hot update, bundles that an earlier update already stored in persistent storage should keep loading from there. Today the cancel path does not seem to use them, so the game falls back to the older copies it ships with.

The existing hot-update test covers the case where nothing has been stored. After the player cancels, AssetsMD5.xml and Config/GameVersion.txt are absent and "nonetworkui" loads from FilePath.dataPath. That case says nothing about a player who accepted an earlier update. My reading is that CancelHotUpdate jumps to HotUpdateAllDone without handing AssetManager the persistent dictionary. The fix I plan is for CancelHotUpdate to build _persistentDic from _persistentXmlDoc and call setVersionDic(_localDic, _persistentDic) before it skips the update.

To pin this down I'll extend the same test with a second boot. GameScene.Reset probably clears FilePath.targetFilePath, so I save the host first and restore it after the reset. Then I write a stored AssetsMD5.xml that lists Asset/nonetworkui and boot again. I wait for the prompt, cancel through "panel/closeBtn" and reach login. The test then asserts that the bundle's path is FilePath.persistentDataPath. Keeping the no-stored-data assertion first makes sure the fix does not send bundles to persistent storage when nothing was stored there.